Some variable and parameter names in the network player code are misleading. The object spawned when a player drops their pocket contents is called a gun even though it is a generic item drop. The flag in ShowOrHideItem saying whether an item is held is called just "hands". Readable names would prevent confusion for anyone maintaining item handling.

When a player drops items, the code loops over pokets. At the first slot whose itemType is not None, it instantiates "PlayerDrop" through PhotonNetwork, hands the whole pokets array to that object's StackPickupController via GetItems, and breaks. The local holding that object is named gun, which suggests a weapon, but it is a drop of every pocket item. Separately, the PunRPC ShowOrHideItem takes a bool named hands that picks between toggling handsWeapons[itemId] and the pocket path. "hands" reads like a collection rather than a yes/no about whether the item is in the hands.

I'm renaming the local to drop and the parameter to inHands. Both are pure renames, so behaviour stays the same. The RPC signature keeps its types and order, and Photon probably matches RPCs by method name and argument types, so callers sending this RPC shouldn't be affected. It's still worth a quick search to confirm nothing refers to the parameter by name. No test is needed beyond checking that drops and item show/hide still work in a networked session.